The VampireBride code is hard to follow because of its local variable names. One variable called `player` holds whatever entity sits in the cell ahead. Another `player` holds whatever character stands above her. Loop and probe variables are named `e` and `m`. A reader has to work out what each one actually contains, and the `player` name suggests a type check that the variable itself does not guarantee. The wanted outcome is names that describe what each variable holds, with movement, kill and holy-water behaviour left exactly as it is.

In the movement step, the bride looks up the entity on `MapController.ENTITY_LAYER` at `position + direction` and stores it in a local named `player`. Only afterwards does she test `id & Entities.PLAYER` before calling `setKilledPlayer()` and `m_controller.player.hit()`. So the local is any entity ahead, not necessarily the player. In `checkCollision` a second `player` local, typed as `Character`, holds whatever stands at `position + Vector2.up`. It has to pass an `is Player` check and the `0x0002` physics-layer test before `death()` is called on it. Reusing the same name for two differently typed lookups, right next to `m_controller.player`, invites confusion. The `e` in the holy-water loop and the `e`/`m` pair in the ground search (entity layer versus physics layer) say nothing about what they hold.

I plan to rename by content. The cell-ahead lookup becomes `entityAhead` and the cell-above lookup becomes `characterAbove`. The loop item becomes `entity`. In the ground probe, `entity` and `tile` separate the entity layer from the physics layer. I considered folding the `is Player` check into the lookup itself, but that changes the expression shape and is beyond a naming pass. The `0x0002` literal also stays as it is for now; giving it a name probably belongs with the other layer and flag cleanups going on in classes like Player and KingMummy.

This is a pure rename of locals, so no callers or fields are affected. The things to watch are shadowing and mixing up which layer each probe reads. A test should confirm that the bride still kills the player in the cell ahead, still dies on HolyWater, still kills a player standing on her except when the `0x0002` object is present, and that the ground search still counts the same empty cells.